The registered-person group view model carries small bits of noise that make it harder to read and review. One loop re-casts an item to the type it already has. One value is cast to string when it already is a string. Exception variables carry meaningless names like e1 and e2. I want this tidied so the intent is plain, with no change in behaviour. Similar cleanup is happening in the neighbouring registered-person classes.

In the select-all loop, each item is already typed as PersonDataViewModel by the foreach. The loop still makes a second variable, vm, with an `as` cast to the same type. That cast can never turn a non-null item into null, so the extra variable only hides that viewModel is the thing being used. I'll drop vm and use viewModel directly for SelectedAllFocusedItem, IsSelected and SelectedAllItems. The rename handler casts tuple.Item2 to string. I'm inferring from the cast that Item2 is already typed as string, so the cast is redundant. I should confirm the tuple's declared type before removing it, because if Item2 were object the code would no longer compile. I'll leave the `as FaceDataViewModel` on Item1 alone, since the comment there says the comparison runs before the null checks and that order matters.

In the catch chain, e1 and e2 tell the reader nothing. Each catch block is its own scope, so I can give both the same name, exception, without a clash. The wrapping into VAOutOfMemoryException and VAUnknownException stays the same. None of this should change behaviour, so I need no new test. Existing select-all and rename tests should pass as they are, and a clean build is the main check.